The StockTaker project does not build cleanly. The TransactionType enum's members are now the descriptive names Physical, ProcessCart, DepartmentIssue, DepartmentReturn, InventoryRestockReq and PatientIssue. The batch and incomplete-transaction file code in this file still refers to the older abbreviated names. Separately, the NPR XML file path is worked out from the assembly's CodeBase, which is a URI string rather than a plain filesystem path, so the NPR folder may not resolve correctly. This file needs to use the current transaction names and resolve the NPR file under the real application directory.

Today this file handles each transaction type in several places. It switches on StockListMgr.Instance.TransType to pick the batch header and record constants for CreateBatchEntry. A second switch calls CreateIncompleteTractFile with the matching type. Two long if/else-if chains write the detail header records and the detail records. All of these refer to TransactionType.PhysicalInv, ProviderExchange, DepIssue, DepReturn, InvRestock and PtIssue. Other files now use Physical, ProcessCart, DepartmentIssue, DepartmentReturn, InventoryRestockReq and PatientIssue. The old names break the build here, so every reference has to move to the new vocabulary.

The mapping follows from what the code already pairs with each case. PhysicalInv goes with k_PhysInvHeader, so it becomes Physical. ProviderExchange goes with k_ProExchangeHeader and k_ProExchangeRec, and the form code maps "Process Exchange Cart" to ProcessCart, so ProviderExchange becomes ProcessCart. DepIssue becomes DepartmentIssue, DepReturn becomes DepartmentReturn, InvRestock becomes InventoryRestockReq, and PtIssue becomes PatientIssue. TransactionType.Initialize is still used, so I leave those cases alone. I keep the constant names such as k_ProExchangeHeader as they are. Renaming them would touch the file-format side for no gain, and the header and record text they produce stays the same. Each branch must keep its own constants so the batch file output is unchanged.

I considered mapping integer values or adding aliases to the enum. Either would keep two sets of names alive for the same concept. The other forms already compare against the new names, so a direct rename keeps the whole project consistent. The order of the branches in the switches and else-if chains stays as it is.

The second problem is in the NPR file path. Both the save and load routines call Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, typically "file:///..." with forward slashes and possibly escaped characters. GetDirectoryName on that string gives a mangled prefix. Combining it with FileMgr.NPR_FOLDER_NAME and FileMgr.k_NprFileName then points the XML file at a path that does not exist. Wrapping CodeBase in a Uri and taking LocalPath gives a proper local filesystem path first. The kiosk-mode shortcut code elsewhere gets the same treatment, so the pattern stays uniform. I apply it in both places in this file so that reading and writing agree on where the file lives.

One edge case is a directory name with spaces or other characters that CodeBase escapes. LocalPath should unescape them, whereas the raw string would not. Whether Uri.LocalPath behaves the same on the device's runtime as on desktop still needs a look. Any remaining references to the old enum names, elsewhere in the project, also need to be found and updated. So do persisted values, if incomplete-transaction files store the enum by name, because renaming would change what gets written or parsed. CreateIncompleteTractFile and its reader still need a check for that.

For tests, I would pin down that each transaction type still selects the same header and record constants as before. A saved incomplete transaction of every type should round-trip. The NPR XML path should resolve to the application directory plus the NPR folder and file name, with no "file:" prefix, including when the install path contains a space.